The code that saves sound-only scene changes lives in a different part of the studio window than the retry logic and status display that depend on it, so reading or changing audio-save behaviour means jumping between files. Move it next to its retry handling, and keep save, failure and retry behaviour exactly as it is now.

Today QueueAudioPersistence sits in the partial file that also holds replay and highlight code. That file schedules the save by setting _audioSaveAfter to 500 ms ahead and clearing _audioSaveFailed. But UpdateAudioSaveRetry, which the save's finally block calls, lives in the UserControl partial. I am relocating the method into that partial, just above UpdateAudioSaveRetry, so the save path and its retry button read together. Other pieces, such as InitializeSceneLibrary and UpdateProgramReplay, are moving between partials at the same time, so I need to check that each method ends up defined exactly once.

The guards have to stay as they are. The method returns early when the window is closed, a save is already queued, a save has failed, the window is busy, automatic persistence is blocked, no audio is pending, or the delay has not passed. Inside _scenePersistence.RunAsync it replaces the scene's audio using channel identities from the current record, saves only the Preferences domain, then commits the batch. On an exception it sets _audioSaveFailed, logs that the previous scene bytes are kept, and shows a status message unless the window is closed. The finally block always clears _audioSaveQueued and calls UpdateAudioSaveRetry, which refreshes the retry button unless the button is missing or the window is closed. Tests should pin down that behaviour: a failure sets the flag, the retry button updates, and a successful save commits the batch exactly once.